The leave-submission handler behind the submit button is hard to follow because its two local flags have unclear names. One records whether the leave starts after today, and the other records whether every required person field is filled in. Anyone maintaining the replacement rule has to trace the code to work out what each flag means. The flags should have names that state their purpose, and behaviour must stay exactly as it is.

In the btnSubmit.Clicked handler, `refind` is set to 1 when dpDateFrom.Date is later than `kini` (today) and to 0 otherwise. Later it picks which fields must be non-empty. In the 0 case only txtPenyokongcoid and txtPeluluscoid are needed. In the 1 case txtPengganticoid is needed as well. The result goes into `checked2`, which gates the network check and the submission. Neither name says what it holds. "refind" has no clear meaning, and "checked2" suggests there is an earlier check it follows. I'm renaming them to `futuredate`, since that is what the flag records, and `finalchecked`, since it is the last required-fields gate before sending. I'm also updating the explanatory comment and the bare `//refind` marker so they use the new name.

I considered making the flag a bool. I'm keeping it an int with the same 1/0 values so this stays a pure rename with no logic change. I'm also leaving the initial value of 1 alone, even though it is overwritten before it is ever read. Both variables are locals inside the lambda, so nothing else in the project needs to change. A test, or a manual check, should confirm that the three outcomes are unchanged: a future start date with no replacement is blocked, today or an earlier date submits without a replacement, and a missing supporter or approver still blocks submission.